The platform-setting and agent variables in the SwitchCenter application services are named after Taobao and Alipay (`_tao`, `tao`, `alipay`), even though they hold settings or agents for any e-commerce or payment platform. Please rename them to neutral names so readers are not misled into thinking the code is Taobao-only.

In the commodity query method, the shop's platform comes from `_shop.cEbPlatform`. `GetEBPlatSetting` loads the matching `EBPlatSetting`, and that setting goes to `platAg.GetCommodityItems`. The local is called `_tao`, which suggests Taobao, but the value depends on whatever platform the shop uses. The base helpers have the same problem: `tao` and `alipay` hold generic `EBPlatSetting`, `IEBPlatAgent`, `PayPlatSetting` and `IPayPlatAgent` values. The distributor batch method also uses `_tao`.

I'll rename the locals by role: `platSetting`, `platAgent`, `paySetting` and `payAgent`. I'll use the same names in every file so the services read alike. These are only local renames. Call order, arguments and return values stay the same, and no public API changes. The compiler will catch any reference I miss. Other services probably still use `_tao` and need a search. Existing tests should pass unchanged, and no new test is needed.